When an event has no agent name, its user agent should read "personal account of X", where X is the owner of the subscription the event belongs to. At the moment the owner is looked up through the agent's subscription. That fails or shows the wrong name when an event has no agent, or when the agent's subscription differs from the event's. Both the paginated event search and the document event history need to show the correct owner.

Right now both paths build the fallback user-agent string through e.Agent.Subscription.Owner.Name. In the paginated search projection that is a non-null navigation chain. In the document query, GetQueryByDocument is followed by .ThenInclude( a => a.Subscription ), which chains onto whatever include that method ends with, probably the Agent include. The event's own subscription is the better source for the owner. The event probably carries a Subscription navigation now or already has one, and the agent may be null or belong elsewhere. So I read e.Subscription.Owner.Name in the projection. In the document path I switch to .Include( e => e.Subscription ).ThenInclude( s => s.Owner ), which starts from the event, and read ev.Subscription?.Owner?.Name. The null-conditionals stay because IgnoreQueryFilters may return events whose subscription or owner is soft-deleted or missing.

I still need to check that Event has the Subscription navigation and that it is configured, and whether other projections use the agent's subscription too. A test should pin down an event with an empty agent name whose subscription owner differs from the agent's subscription owner. The expected output is the event subscription owner's name in both the search and document results. A second case is an event with a null agent, which should not throw in the document path.